The scripts put opening braces at the end of the line (K&R style). The rest of the project's C# style puts them on their own line. BuyCardGroups and the other MonoBehaviours should move to the Allman brace layout so the code is consistent and diffs stay clean, with no change in behaviour.

BuyCardGroups is small. It has a CardWidth constant, a list of BuyCard, and an OnEnable that calls UpdateCards. UpdateCards lays each card out at i times CardWidth along x and sets the parent tk2dUIScrollableArea's ContentLength to the card count times CardWidth. All of that stays as it is. The only problem is layout: the class, methods and for loop open their braces on the same line. That clashes with the brace-on-its-own-line style that is probably wanted across the codebase. I'm changing only brace placement. Renames or logic cleanups would mix unrelated changes into a pure formatting pass.

The same reformatting applies to the other scripts, such as GardenInterface, CameraZoom, SpriteFadeInOut and Board, including lambda bodies like the DOTween OnComplete callback. Care is needed not to alter any expression while moving braces. No behavioural test is needed. A successful compile and unchanged card positions and scroll length in play mode are enough to confirm it.